Dropping off waste currently credits 40 points in the shop (Dükkan) whatever gift code is typed, even an empty one. Points should appear only when a valid code is entered. An empty or unknown code should leave the shop at its default "0". Points that have been spent in the shop should also not stay on the label for repeated redemption. Otherwise points are free to anyone.

Button1_Click sets My.MyProject.Forms.Dükkan.Label13.Text to "Puan=40" as its very first step, before the name is saved and before the gift code is checked. An empty code therefore still shows the points, and the existing comment says as much. I will drop that unconditional assignment. The valid-code case must still end at "Puan=40", so I need to confirm that the branch which accepts the code sets the label itself. That is probably the case, but it needs a look. With the code empty, the label should stay at what is probably its designer default of "0".

In Dükkan, the purchase handlers that accept "Puan=30", "Puan=40" or "80" leave the label unchanged after adding to the card. I will reset it to "Puan=0" or "0", matching the format each branch checks, so a balance cannot be spent twice. I will parameterise the drop-off test by the expected label text: "Puan=40" for the valid code and "0" for the empty one. The existing message and rating assertions stay as they are.